The scene we build in code for running the frontend is missing pieces the tutorial needs, so tutorial steps cannot run in it. There are no tutorial pointers on the main menu's battle button or on the campaign map's mission buttons. The tutorial has no Divinity or Twitch speaker prefabs, and its accept/decline option panel starts visible. The campaign map is not linked to the Mission Info screen it should open. The built scene should give the tutorial everything a real scene gives it, so that steps which point at buttons, show speakers and open missions behave as they do in the game.

Today the builder creates the TutorialManager as a local variable inside the setup code, adds its sheet, and lays out its dialogue content through Tutorial(). Nothing else in the class can reach the manager after that. The main menu buttons and the campaign map's MapMissionButtons are built later by their own helpers, so none of them can register anything with the tutorial. The Mission Info screen is created with AddScreen, but its result is discarded. That leaves the CampaignMap with no missionInfo and no nextScreen, so selecting a mission in this scene goes nowhere. In Tutorial(), the optionObject stays active, and the manager's divinityPrefab and twitchPrefab are never set.

The main fix is to turn the manager into a static field next to frontend, so every builder method can use it. I need to check the call order. The manager has to be assigned before the menu and map helpers run, or tutorial will be null when they use it. In the source it is set well above both, but I will confirm that the execution order matches. Then I want one small helper that attaches a pointer to a given button. The pointer is a TutorialPointer named with TutorialManager.pointerPrefix plus a step name. It starts inactive, because a pointer should stay hidden until a step names it, and it is added to tutorial.pointers. The battle button gets one named "Battle", found by name under the menu buttons.

Mission buttons need different handling. Each MapMissionButton is turned into a prefab through Engine.Prefab, and there is one per matching CampaignMap field. If every one of them registered a "Mission" pointer in the manager's list, it would hold several entries with the same name, and those entries would belong to prefab templates, not live objects. The button should own its pointer through its tutorialPointer field instead. I could give the helper a flag that skips registration. But since this is the only exception, it is simpler to reuse the helper and take the pointer back out of tutorial.pointers right away. The pointer stays wired to the button and is just not in the manager's list.

For the map, I keep the Mission Info component as map.missionInfo and set map.nextScreen to its FrontendScreen, so the map has a screen to move to. In Tutorial(), I deactivate the option object before its buttons are added to it. I also build the two speaker prefabs with Prefab<UIFader>, named "Divinity" and "Twitch", to match the speech bubbles already laid out in the content. The manager is also learning to read an "Online" column for its chunks. That does not touch this builder, but it is worth keeping in mind if a test here loads tutorial rows.

A test should check that the battle pointer exists under the battle button, starts inactive, and is in tutorial.pointers under the prefixed name. It should check that each mission button has a non-null tutorialPointer that is not in that list. It should also check that map.missionInfo and map.nextScreen are set and point at the same object, that the option object starts inactive, and that both speaker prefabs are assigned.